The ToolTests and LevelTests test classes each keep their own private copy of the same one-frame touch helper. It sets finger 0 at a position and phase, then steps the engine one frame. Any test that drives a gesture has to copy it again. We want one shared touch step that every test can use, so the gesture tests stay consistent.

ToolTests and LevelTests each have a private static Finger(x, y, phase) method. Both copies call Input.SetTouches with a single Touch for fingerId 0 and then Engine.Step one frame. They write the step as 1f / 60 in one and 1 / 60f in the other. The values are the same, but the two copies can drift apart. The Play static class already holds shared test helpers like Boot, Do, At and Text. The touch step belongs there as a public static Finger, and both test classes should call Play.Finger instead of their own copies.

I'm keeping the behaviour the same: one touch, finger 0, one frame of 1f / 60. That way the mid-gesture asserts still see the state right after each phase. Those asserts check parabolaRayDot.activeSelf, the animator's isTarget flag and the line positions. The clearing after the gesture stays in each test, written out as Input.SetTouches() followed by a step or a wait. Some tests wait 0.3 seconds and others step once, so the helper should not hide that. Any other test files with their own copy of this helper probably need the same swap, and that still needs a check. The existing aiming and level tests should pass unchanged, which shows the helper works.